The Unity scripts check whether objects exist with noisy double casts such as `(bool)(UnityEngine.Object)fade1_obj` or `(bool)cam_scri.carro_atual`. This happens throughout the globals script (fades, camera target assignment when vehicles spawn, record loading, auto-save, screenshots, language setup, web records) and in the start, camera and file scripts. It makes simple existence tests hard to read, and it does not match places that already write `!carro_atual`. I want these checks written in Unity's plain truthiness style everywhere, with exactly the same runtime behaviour, including for destroyed objects.

Every existence check in `BGlobais` today goes through an explicit conversion. Most are `(bool)(UnityEngine.Object)x`: an upcast to `UnityEngine.Object`, then Unity's implicit bool operator called through a cast. The vehicle-spawning routines write `!(bool)cam_scri.carro_atual` to decide whether the new car becomes the camera's first target. `BStart`, `BCamera` and `BFile` have the same pattern. `BCamera` uses both forms side by side: `ligado == 1 && !carro_atual && (bool)carro_outro`. The two halves of that one condition do the same thing in different styles.

Nothing is broken. The problem is readability and consistency. These fields hold GameObjects or MonoBehaviour-derived scripts, so they are already `UnityEngine.Object`, and the upcast does nothing. The cast to bool only calls, by hand, the operator that the compiler would apply by itself in an `if` or under `!`. Dropping both leaves `if (fade1_obj)`, `if (!cam_scri.carro_atual)`, `if (web)` and so on. These read like the rest of the project and like ordinary Unity code.

I prefer truthiness to rewriting the checks as `x != null`. Unity overloads `==` as well, so `!= null` would also behave correctly. But the existing `!carro_atual` already sets the truthiness style, and using it keeps the edit mechanical: every rewritten check calls the same operator as before. That matters for destroyed objects. Unity's bool operator returns false for an object that has been destroyed but is still referenced. A cast-free `if (x)` keeps that result. Something like `is null` or `??` would not, because C# does not route those through Unity's overloaded operators. So I must not touch any check in a way that reaches those constructs.

The one real risk is compilation. The implicit conversion exists only when the static type derives from `UnityEngine.Object`. I need to confirm the declared types of `salvador`, `web`, `dados_obj`, `info_obj`, `textos`, `strings`, `cam_scri.carro_atual` and the others. If any is typed as `object` or as a plain C# class, the bare form will not compile. It is better to find that from the compiler than to keep a cast that hides it. The `!` cases also rely on the implicit conversion feeding C#'s built-in boolean negation. That works for `carro_atual` in `BCamera` today, so it should work the same way in the spawners.

Scope covers the globals script plus the matching checks in `BStart`, `BCamera` and `BFile`. That includes the one-liners such as `if (cam) start_pos = ...`, `if (info_obj) numero_mapa = ...`, and the anchor connection names written to the save file, where a missing `meu_mirror` or `talo` falls back to "none". I will only change the shape of conditions. Bodies, messages such as "SALVADOR NAO ENCONTRADO - auto save / globais", and the ordering of `GetComponent` calls relative to the checks all stay as they are. Other files probably have the same pattern too, and I should sweep for any remaining `(bool)(UnityEngine.Object)` occurrences so the style ends up uniform.

There is no new logic to unit-test, so verification rests on a clean build and a behaviour check. The cases worth confirming by hand are these. The first spawned vehicle must become `carro_atual` while later ones do not replace it. Without `1_Info`, record loading must still fall back to map 0. The exit auto-save must still run when `salvador` exists and log the error when it does not. The camera must still promote `carro_outro` when the followed car is destroyed. The saved anchor connection names must be unchanged, including the "none" fallback.